The wage-calculation code in the Special.Lanlefen namespace is full of noise that hides what it does. Values are cast to object before ToString or Equals even though they probably already are objects, a value is cast to decimal right before being multiplied by a decimal, and the education-level (学历) lookup passes its result through two throwaway locals before it reaches strXueLi. Please tidy these spots so the logic is easier to read and review. Behaviour must stay exactly the same: the same comparisons, the same multiplier and the same education code passed on to G0201.

The current code wraps several expressions in casts that do nothing. In the grade lookup, the result of helper.GetValue for "技术等级" is cast to object and then ToString is called. The next line casts a call to the same method to int, so GetValue probably already returns object, and the extra cast only adds parentheses. In the change-reason loop and the "1" and "4" cases of the SenFen switch, work["变动原因"] and work["职务工资待遇"] are cast to object before being passed to Equals. I think the row indexer already returns object. If so, dropping the cast keeps the same Equals(object) overload, and the comparison of VarsGongZiBianDongYuanyin or VarsZhiWuGongZiDaiYu against the field stays the same. I still need to confirm the indexer's return type. If it returned string, the string overload would be picked instead, which gives the same answer for strings and for null. The nearby (Int32) unboxing casts are real conversions, so I leave them alone.

For cishu3, cishu is cast to decimal and then multiplied by new decimal(0.8). If cishu is already decimal the cast does nothing. If it is an integer type, C# converts it to decimal implicitly when it is multiplied by a decimal. Either way, removing the cast gives the same value. I should check cishu's declared type before relying on that.

The education block declares XueLi1 and XueLi2 only to copy them into strXueLi. When blnXueLi is set, the code selects rows of the "学历历史记录" extension property with rq before 1993-10-1. If any match, it takes the last row's 学历 value via an "as string" conversion; otherwise it uses "01". When blnXueLi is not set it takes VarsXueLi. I want to assign strXueLi directly in each branch and drop both locals. I am keeping the as string conversion, so a null or non-string field still gives null just as it does now. I am also keeping the branch structure, so G0201 still receives work and the same strXueLi.

I have no reason to touch any other file, since these are local expression changes. A test should pin down two things. First, the SenFen "1" and "4" comparisons must give the same blnDif/CaYi outcome for matching and non-matching 职务工资待遇 values, including a null field. Second, strXueLi must come out as the last pre-1993-10-1 学历, as "01" when no row matches, and as VarsXueLi when blnXueLi is false. A check that cishu3 equals cishu times 0.8 completes the set.